On the graphic page, pressing Up on a selected list entry does not reliably move it one row up, because the wrong row can get removed. Deleting an entry also leaves the tracked image count too high. Moving an entry up should swap it with the one above, and after a delete the count should match the list.

GraphicListUpClick saves the selected index in tmp and inserts a copy of the selected item at SelectedIndex-1. It then removes the row at whatever SelectedIndex is after that insert. The original has shifted to tmp+1, but I can't count on the ListBox selection following it. If SelectedIndex still reads tmp, it now points at the entry that was above, which has shifted down to tmp, and that entry is removed instead of the original. The cleanest fix is to remove at tmp+1 directly, using the index already captured, rather than reading SelectedIndex again. The guard SelectedIndex > 0 already rules out the top row, so tmp+1 is always within range after the insert. Restoring the selection to tmp-1 when SaveImageList succeeds stays as it is. I'm also rewording the comment so it says the original is removed one row further down.

In the delete path, the selected file is deleted and the list entry removed, but TD777ImageCount is never decremented, so it probably runs ahead of the list after each delete. I'll decrement it right after the RemoveAt. Other places that change the list, such as clear and add, still need a look to confirm they keep the count in step. A test should move the second of three distinct entries up and check the resulting order and the selection. It should also delete an entry and check that TD777ImageCount equals the item count.